The task list page builds its rows with names left over from an alarms list: the collection is called `alarmsDisplay` and each row is `ad`. That misleads anyone reading or changing the code. Rename them so the names describe tasks. Behaviour must not change.

The handler gets the returned rows from `App.mp.getReturnedRows`. For each row it fills a `TaskDisplay` with Client, Action and At from the first three columns. It then sets the list as `cbAreas.ItemsSource`, using a `CustomCellTask` template. The objects are already tasks, but the list is named `alarmsDisplay` and the loop variable `ad`. These names were probably carried over from a similar alarms page, and they suggest the wrong data. I am renaming them to `tasksDisplay` and `td`. Both are locals, so nothing outside this method can depend on them.

I am leaving `cbAreas` alone even though it is also a poor name. It is probably declared in the page's XAML, so renaming it would mean changing markup as well, and that goes beyond a local tidy-up. The same kind of cleanup is happening in the follow-up page, where `areaD` becomes `followUp`. No new test is needed. The list should still show one entry per returned row, with the same three fields in the same order.